The listing data tests leave two paths unchecked. The town snapshot test never includes a listing from a different MLS. Nothing checks that CountListingByCriteria returns the right number for a site. Tighten these tests so a regression in either query fails instead of slipping through unnoticed, without changing the expected results the current scenarios already assert.

Today the SnapshotByTown scenario builds every listing for site 1100 with the default MLS. The "Alpha" listing changed 30 days ago is only there as an out-of-window row for the 7-day snapshot. I'll keep that listing, give it MlsId 4 and save it again, so the query also sees a row whose MLS differs from the rest. The existing byCity expectation of Alpha and Beta should still hold. If it doesn't, the query probably treats MLS in a way the test should expose. I still need to look at how SnapshotByTown filters on MLS to confirm what the rest of that test should expect.

In the admin search test for site 1104, the paged AdminListSearchResults call with the price criteria reports a TotalCount of 3. CountListingByCriteria is never called anywhere in this test. I'll assert it returns 2 for Site(1104) with null criteria. Because the count differs from the paged total, the assertion pins how many listings the counting query includes. Reusing the data this test already builds avoids another setup.